The test harness closes any print preview window as soon as it appears, so the preview likely never renders the document. A test cannot check that the current document's pages were actually produced. The preview should stay open long enough to render before it is closed automatically.

In Banco, the `Chiudi` timer fires every 100 ms and walks the open forms. It answers message boxes with `Risposta`, and on the first tick where it sees a visible `PrintPreviewDialog` it increments `Anteprime` and closes the dialog. That is probably too early. The preview likely generates its pages asynchronously after it is shown, so closing it immediately probably means `PrtDocumento.PrintPage` never fires. A test that counts pages through that event would then see zero, even though `Anteprime` reports one preview.

The simplest fix that fits the existing timer is to count ticks while a preview is visible and only count and close it every tenth tick. At the timer's interval that is roughly a second, though timer firing is not exact. I prefer this over polling the preview control's internal state, which is fragile. The counter is an instance field, so it probably starts at zero for each test. The new test should assert that `Anteprime` is 1 and that exactly one page was printed for the selected document.